The trigger channel code in the MTBTest tool casts values that probably already have the right type before handing them to the radio-button selection. These no-op casts clutter the code and suggest a type mismatch that isn't there. The code should read plainly, with unchanged behaviour.

Two places hand a trigger channel to SelectTrigChanRadioButton: the handler for the trigger-channel-changed event, which passes triggerChannelNumber, and buttonGetTriggerChannel_Click, which passes the result of m_FLLED.GetTriggerChannel(). Both wrap the value in an (int) cast. As far as I can tell, the value is already the type the method takes, so the cast does nothing except suggest a narrowing conversion. Neighbouring code has the same kind of leftover casts, such as on Thread.Sleep, GetSWLimit and the dialog arrays, so I am clearing these as part of one sweep rather than rewriting any logic.

The one risk is that one of these values is really a uint or some other type. Dropping the cast would then either fail to compile or pick a different overload. So before removing anything I need to confirm the type of triggerChannelNumber, the return type of GetTriggerChannel, and the parameter type of SelectTrigChanRadioButton. A check should confirm that the project builds cleanly. It should also confirm that both the event and the Get button still select the matching radio button.